When a preset is applied from the preset bar, the handler builds the operation's argument dictionary in a local called `doc`. That name suggests a document rather than the merged parameter values that are handed to ShowParameters. This makes the apply path harder to read and review. The handler should be clearer about what it builds, and behaviour must stay exactly the same.

The preset selection handler first captures the current draft. It then starts from a copy of that draft's values, or from the operation defaults when no draft exists. On top of that it writes the output settings under WorkbenchOutputKey, overlays the stable preset arguments, and copies any preset output section in. It records the applied preset, prepares the output apply, and calls ShowParameters. All of this is done through a local named `doc`. This file deals with PDF documents, so `doc` reads like a document object, when it is really the argument map for the operation. Elsewhere the code already uses the argument wording: StablePresetArguments and CopyPresetOutputToArguments.

I'll rename the local to `arguments` in every place it appears, so the handler's vocabulary matches those helpers. The merge order, the keys, the guard conditions and the exception handling stay the same. Nothing else in the handler reads the old name, so no other code needs touching. No new test is needed. Any existing test of preset application, such as one checking that preset params override draft values and that the output key is set, should still pass unchanged.